Several names in the PLC library's address-grouping and batch-section code say nothing about what they hold. `greedyAlgo` is really the largest offset gap still treated as contiguous. `tamSectionOfAddress` collects the boundary addresses of a batch section. A few integer divisions also carry casts to `int` that have no effect. This makes the offset arithmetic harder to review and to trust. The names should describe their role and the needless casts should go, so the code reads plainly. How offsets, buffer positions and batch sections are computed must not change at all.

The overflow-split routine and the routine that walks contacts to build read blocks both set a local `greedyAlgo`. Its value is the largest gap between one offset and the previous one that still counts as the same block. In the first routine it is 31 for bit devices and 1 for words. In the second it is `CPUTypeNumber * 16 - 1` for bits and `CPUTypeNumber - 1` for words. It is only ever compared against `Math.Abs(offSet - oldOffSet)` with a strict greater-than. Nothing in it is greedy or an algorithm; it is a threshold. I'm renaming it `gapLimit` in both places, so a reader sees that exceeding it starts a new block or moves the buffer offset.

The batch-section builder collects into `tamSectionOfAddress`. It takes the first address of a group, then the pair of addresses on either side of any gap larger than one. At the last index it adds the final address, stores a copy in `dicBatchSection` under the first element, and clears the list. The name is unclear to me. What the list holds is the edges of each contiguous run, so `sectionEdges` fits. The key stays `sectionEdges[0]`, still the group's first address. The existing comment says `PreProcess4BatchRead` depends on that key matching `dicBatchRead`, so the contract holds. The list is still copied with `ToList` before `Clear`, which matters because the dictionary must not share the cleared instance.

The casts to go are `(int)(standardValue / 16)` in two places, feeding `writeWordOffset` and `writeOffset`. `standardValue` is an `int` computed as a difference of two ints, so the division is already integer division. The cast does nothing, but it suggests a floating value might be involved. Without it, the code says directly that the truncated number of 16-bit words is added. If the difference were ever negative, C# integer division truncates toward zero with or without the cast, so that case is unaffected too.

I'm deliberately not restructuring the offset logic itself. For example, I could fold the bit-device `offSet -= ((offSet / 2) % 16) * 2` alignment into a helper, or unify the two gap thresholds. Either might look like a cleanup, but it would mix semantic risk into a change meant to be purely cosmetic. The Korean comment on the last index also stays as it is. The same spirit applies to related spots I'm touching alongside this. In the collector, `swParallel`, `abc` and `abc2` get descriptive names, and a `(double)` cast on `FuncCycleTime` goes since it is already a double. In the connection code, `cond ? true : false` collapses to `cond`. The `dataScanTime` averages get the same treatment, though I still need to check that field's declared type. The remaining files still need a pass for other usages of these names.

All renames except `swParallel`, a private field, are locals, so nothing outside each method references them. I still need to confirm that no reflection or string-based lookup touches `swParallel`, though as a private field that is unlikely. Shadowing is the one compile-time hazard: `gapLimit` must not collide with another local in the same scopes, so I'll check both methods.

A test should pin down that behavior is identical. Take a fixed list of bit and word contacts that includes gaps just above and just below each threshold, a contact past `exceedMaxConfirm`, and a group with an internal gap. Assert the resulting block offsets, `writeOffset`/`writeWordOffset` values, the overflow contact list, and the exact `dicBatchSection` keys and edge lists. Those values should match what the current code produces.